When a scripted player is given a point target after it has been chasing a ball, it walks to the point but judges arrival against the ball, so it never arrives or arrives at the wrong moment. Also, an arrival callback that sends the player on to a new target loses that new target's callback. Both break chained scripted walks.

In `PlayerControlState`, the order of pursuit is point, then object, then ball, but `AtTarget` checks a ball first. `SetTarget` stores the callback and handles the object and point, yet it leaves `targetBall` set. If a ball was set earlier and a point comes after it, the update moves toward `targetPos` while arrival is tested against the old ball. The fix is to clear `targetBall` in `SetTarget`, so the target being pursued is always the one measured. I prefer this to reordering `AtTarget`, because that would only move the mismatch to the opposite case. The second problem is on arrival. The code calls `arrivedAtTargetCallback(this)` and then sets it to null. A callback that calls `SetTarget` with a new callback has that new one wiped immediately. So I copy the callback into a local, null the field, and then invoke the copy.

`PlayerAgent` has the same call-then-clear pattern and needs the same reordering. Tests should pin down two things. First, a chained callback fires on the second arrival. Second, a point set after a ball is both where the controls walk and where they report arrival.